The price report misbehaves in two ways. First, when it covers several departments, each department's record picks up "next price" information without regard to department. A product with an upcoming price therefore gets the wrong next price or date, or no next price at all, outside a single department. Second, if a user cancels a price-list print while its rows are still being prepared, the earlier price list can still come out instead of nothing. A multi-department report should show each department's own next price and date. A cancelled print should produce no output.

The next-price lookup in the report repository filters `priceListUpdateDto.NextPrices` only on `ProductSizeComboKey`. For an unscheduled record it then calls `SingleOrDefault` over the entries without a `ScheduledDocumentId`. With several departments in the DTO, the same product has one such entry per department. `SingleOrDefault` then either throws or, after any later handling I still need to check, leaves the records without the right department's price. The fix is to also match `pair.Key.Department` against the department whose record is being built. I prefer this to pre-grouping the DTO per department, because the key already carries the department and the change stays local. The single-department path behaves the same, since every entry matches there.

For printing, the helper that runs the `LongTaskDialog` keeps a `report` field from the previous run. If the worker is cancelled while the rows are enumerated, nothing new is assigned, and the stale report from the earlier print probably gets shown. Clearing `report` to null right after the new `PriceReportPrintParams` is built, before the dialog starts, means a cancelled run has nothing to show. I still need to confirm the completion path skips printing when `report` is null.

The tests should check both points. Across all departments, running `MenuReportRepository` with next prices enabled should give exactly three unscheduled "Beef stroganoff" records, each with 13.90 and 15 January 2027. For printing, I feed `PrintPriceListAsync` a row sequence that calls `CancelAsync` on the dialog's "worker" while it is enumerated. After that, the newest report file should still be the one printed before.